In frmSFTPBrowser the domain field is declared partway down the class, between method bodies, while every other piece of form state sits together at the top. Declaring it alongside the other fields makes the class's state easier to find and keeps the layout consistent.

Today the class opens with its private fields (m_oXenAPIProxy, m_oXenDetails, m_oObmenoServerConfig and others). m_sDomain, however, is declared on its own after the sub that fills txtLocationPassword and sets cboLocationType.Enabled, just above the summary comment for the location root. That placement hides it from anyone scanning the header for the form's state. Field order in VB.NET does not affect behaviour, so moving it is purely about readability.

I'll declare m_sDomain right after m_oObmenoServerConfig and drop the stray declaration, along with the blank line before it, so the doc comment for the root property still follows cleanly. Its type and Private access stay as they are, so no code that references it needs to change. There is nothing behavioural to test. The only check is that the form still compiles and that m_sDomain is declared exactly once.